The calendar template assignment page draws an empty extra row above each week's day headings, because the header markup opens one table row too many. The header should render as a single row so the calendar layout is correct, and a test should guard against the stray row returning.

In RenderCalendarHeader the StringBuilder is created already holding an opening tr tag with class "std", centre alignment and height 20px. The very next statement appends an almost identical opening tr. So every header starts with two row openings, and only the second gets cells. The browser closes the first one as an empty row, which in the page's innerHTML probably shows up as height="20px"></TR>. The simplest fix is to start with an empty StringBuilder and keep the explicit Append, since that is the row the cell loop fills. Dropping the Append instead would also work, but the initial string has a stray double space and the separate Append reads more clearly.

To pin this down, I extend the existing scheduling test that checks "Mornings: AM only" and the ClickDay call for 2031-4-15. I assert that the page body's innerHTML does not contain height="20px"></TR>, which is the sign of an empty header row. The other assertions should still pass unchanged.